The routines that load and save the top scores and the saved game settings leave the storage file open if reading, writing or serialization throws partway through. The stream is closed only when everything succeeds. After one failure the file can stay locked, and later loads or saves fail too. Each of these four file operations needs to release its stream on every path, including errors.

Right now each routine opens a stream from the storage container. It then wraps the stream in a BinaryReader or BinaryWriter, or hands it to an XmlSerializer, and at the end calls Close on the reader, the writer or the stream. All of this sits inside a try block. If the TopScoreListContainer constructor, mScores.save, Serialize or Deserialize throws, the Close call is skipped. The stream stays open until the finalizer runs. On a storage container that can hold a lock on the file, so the next OpenFile on the same path could fail.

The smallest fix is to declare each stream with a using declaration. The stream is then disposed when the enclosing block exits, by any path, and the rest of each method stays as it is. I prefer this to adding a finally around each body, because that means more nesting for the same result. The explicit Close calls can stay: closing an already-closed stream, or disposing after Close, is harmless. The reader and writer still aren't in using. That is acceptable because disposing the stream underneath them is what frees the file.

The project has to compile at a C# language version that supports using declarations, which still needs a check. A useful test makes serialization or deserialization throw, then confirms that the same file path can be opened again right away.